The J33 test, which checks that a pinball stage clears once every ball has left the table, should run against the stage reached by playing 12 stages rather than 10. The tilt sequence has to fit that table's layout, so that the test still proves the stage actually clears.

Today J33 calls Play(10), asserts the tank is in Pinball mode, then tilts left for 900 frames and right for 900 frames, idles another 400, and expects tokenInfos to be empty and heard.halves to be non-empty. I want it to exercise the stage reached with Play(12). That table's geometry probably differs. When held upright, the balls fall past the multipliers and the outer ones drop straight into the pockets. The remaining balls need a left tilt to roll past the shark into the left pocket. A right tilt has no clear purpose there, so the sequence becomes 1200 upright frames and then 900 frames tilted left.

I keep the Pinball mode check. Otherwise a different stage order could silently turn this into a different kind of level. The final assertions stay the same: no tokens remain, and halves were heard. A comment explains why each phase exists, so that if the layout changes later, it is clear which step stopped working.